The chart overlay definitions disagree on the name of the inherited overlay option. Some use `oax` and others use `_overlayOption`. This inconsistency makes the legend/overlay code hard to read and maintain. All overlay definitions should reach the option through one clear, shared name, with no change in behaviour.

Today AnnotationOverlayDefinition reads its option through an unclear name, `oax`. It casts it to IAnnotation2 in `_getAnnotationOverlayOption` and uses it as the TOption whose `pointPath` drives `_buildOverlayView`. Sibling definitions are split. The reference band, trendline, waterfall connector and bar-line definitions also read `oax`, while the needle and reference line definitions read `_overlayOption`. So the base member probably exists under two names, or one of them is an alias.

I'm standardising on `overlayOption`, a readable name that doesn't look private. That means renaming on the shared base and updating every subclass together, or the build breaks. This includes the bar-line `type` check in `_buildOverlayView`. In this file only the accessor name changes; the cast and the `pointPath` null-or-empty check stay as they are. I still need to search for any other readers of the old names. Existing overlay rendering tests should still pass, confirming that annotation options with and without `pointPath` behave as before.